The viewer server is moving its client traffic to a SignalR hub. The document service still names the font delivery mode after the old socket (`Socket`), and there is no way for a client to close an open document without disconnecting. We want the hub transport named consistently throughout: embedded fonts should go over the hub unless another delivery mode is configured. A connected viewer should also be able to ask the server to close its current document and then keep using the same connection.

Today the document service decides where embedded fonts go by comparing the configured delivery mode with `EmbeddedFontDelivery.Socket`. For every other mode it writes the font files to the static directory through `_staticFontsManager`. The configuration model now defaults `Delivery` to `EmbeddedFontDelivery.SignalR`, so the comparison has to use that member instead of `Socket`. I need to check that the enum itself drops or renames `Socket` and that no other references remain. The comments that still say "socket" are worth rewording too.

For closing, the service already keeps per-connection state in `_connectionStates`, and document work is serialized through `worker.Enqueue`. A new `CloseDocument(connectionId)` should follow the same pattern as the other entry points. It pushes `ConnectionId` and `ProcessId` into the log context, looks up the state, and enqueues `state.Document.Close()`, so it never races with in-flight engine calls. I am not tearing the connection down or deleting static fonts here, since that belongs to the disconnect path. One edge case: indexing `_connectionStates` throws if the connection has no state, so the hub method that calls this probably needs to guard that or treat it as a client error. The close notification itself should come back through the document's events.

Since many outgoing messages now map one-to-one onto hub methods, I am adding a small `SendMessage` helper. It takes the message's class name, strips a trailing "Message", prefixes "Receive", and sends to the single client. That gives, for example, `ReceiveActionCompleted`. This avoids hand-writing method strings that can drift from the names the test `HubClient` listens for. Tests should pin that mapping, check that fonts are not written to disk under the default `SignalR` mode, and check that a close request produces the closed notification on the same connection.